The module options screen (CR_Exibe) in the options manager doesn't work against our database. It queries and shows a Descricao column in SIS_OPCAO_MODULO, but that table only has NroModulo, NroOpcao and Conteudo. So the options grid can't be loaded, and supervisors can't view or change module options at all. The screen should list each option's number and content, keep the number read-only, and let a supervisor (level 0) edit the content and save it. The class documentation should describe the table's real columns.

CR_Exibe builds a DataGridView with three columns: NroOpcao, Descricao and Conteudo. It fills them from a SELECT that names Descricao, and it makes only the third column editable, and only for CR_UserNivel = 0. On save, it loops over the rows and writes r.Cells(2) back into Conteudo, keyed by NroModulo and the option number in r.Cells(0). SIS_OPCAO_MODULO has no Descricao column, so the query fails before the grid gets any rows. The class summary lists Descricao too, which is probably where the wrong assumption came from.

I could keep a description column in the grid and fill it with something else. But the table holds no text for it, and CR_fGetOpcaoModulo in CRLibFAD80 probably only reads Conteudo by module and option number. So I will drop the column entirely and leave no empty placeholder. The grid becomes two columns. NroOpcao gets the header "Opção", since the number is now the only thing that identifies the option, and it stays read-only. Conteudo moves to index 1 and gets the supervisor-only ReadOnly rule. The SELECT names only NroOpcao and Conteudo, and Rows.Add passes two values. Conteudo keeps its "" & prefix, so a NULL value still shows as an empty string.

The index shift is the easy part to miss. The UPDATE loop must read r.Cells(1) instead of r.Cells(2). Otherwise it would throw or write the wrong cell. The key still comes from r.Cells(0) through CInt. The WHERE clause and the parameter order stay the same. I will also fix the summary comment so it lists only the three real columns. Other code that may read Descricao from this table, for example in CRLibFAD80, is still worth a look.

A test should run CR_Exibe against a module with a few options, some with NULL Conteudo. It should check that the grid has exactly two columns, ordered by NroOpcao, and that NULL Conteudo shows as an empty string. The Conteudo column must be editable only when CR_UserNivel is 0. After an edit and a save, each row's Conteudo should be updated under the right NroModulo/NroOpcao key, with no other rows changed.